On the menu settings page, the "Channel edit" and "Frequency show" checkboxes keep the language they were first shown in. After the user switches the interface language, their titles and "Enable" labels stay as they were, while the reset-time field next to them follows the new language. These two controls should relabel themselves like every other control on the page.

In InitToken, ucMenuResetTime gets a bare language token, Module.Name joined with MenuResetTime. uc_ChannelEdit and uc_FreqShow get something different. For ValueTitleLangToken and ValueCheckboxLangToken, the code calls _m.ModuleService.I18N.GetString on the token and stores the translated text. Later lookups probably treat that text as a key, so a language change has nothing to look up and the first translation stays. This is the cause: the value stored is text already resolved, not the key.

The fix is to store the raw keys, Module.Name + LanguageJoinChar + "ChannelEdit.1" / ".2" and "Enable", the same way ucMenuResetTime does. The other option is to re-resolve them by hand inside ChangeLanguage, which would copy what the controls already do. I should still check whether ucCheck resolves its tokens when ChangeLanguage runs, and whether anything else on the page pre-translates in the same way. A test should show the menu page, switch to the other language, and assert that uc_ChannelEdit.ValueTitle equals I18N.GetString("MenuModule.ChannelEdit.1"). It should also save and reopen to confirm that MenuResetTime, ChannelEdit and FreqShow persist.